When the tester sends no consecutive WPID packets, the WPID test currently throws on a null packet. The exception is caught and logged, and the WPID and T-terminate results are never recorded. The test should still validate length and CRC using the WPID packet already seen during the power control phase.

Right now, if ConceqIMsgs is empty, WPID is set to null. The code then updates the description and validates consecutive timing, and afterwards dereferences WPID.iMsgElements to decode LENGTHY and CRC. That throws. The catch only logs it, so the WPID result and the T-terminate result are silently lost. The existing comment already admits this. I don't want to wrap the decode in a null check and skip it, because that would still leave those results missing. The packet probably already exists in the power control phase log, and ObjComm.objhelper.GetExpectedPacketfromPhase(expectedPCC, MsgType.WPID_MSB) can fetch it. So I fall back to that lookup and leave the rest of the flow as it is. I'll rewrite the comment to describe the fallback.

One edge case remains: if the phase lookup also returns nothing, WPID is still null and we hit the same throw. Whether the helper returns null in that case is something I still need to check. For tests, I want one with zero consecutive packets where a WPID_MSB exists in expectedPCC, and it should assert that length and CRC are checked and both results are added. I also want one with consecutive packets present, to confirm that ConceqIMsgs.Last() is still used.